The integration tests each carry their own copies of the same plumbing. Each one snapshots model space, runs lines, diffs the ids, opens an object in an open/close transaction and reads its XData. Some files keep private helpers for this and others inline the transaction code. That makes tests long and leads to drift, for example the same helper called `Run` in one file and `Added` in another. I want these helpers shared from one place so every test file reads the same short way.

Right now the grip-stamp test takes `TestHost.ModelSpace()`, runs `SPDSNET_FormatBase_Create`, and then diffs model space against the snapshot to find the stamp. To check the attribute it starts an open/close transaction, opens the `BlockReference` and casts each attribute id to an `AttributeReference` before asserting the text. Other files repeat the same work. The sheet tests keep `Added` and `Open<T>` as internal statics on `SheetJobTests`. The axis tests have private `Add`, `Run`, `Read<T>` and `Pline`. The bounding-form tests spell out the transactions inline.

I'll move `Added`, `Open<T>`, `Read<T>` and the entity-adding helpers onto `TestHost`. Each test file then pulls them in with `using static SPDS.NET.Tests.TestHost`. I could have had every file reach into `SheetJobTests`, but that would make one test class a utility holder for the others. `TestHost` is already the shared fixture, so it is the natural home. I'll keep `Read<T>` asserting that XData is present, so callers still fail when the tag is missing. In this file that means the stamp lookup becomes `Added(...).Single(...)`, and the attribute check goes through `Open<BlockReference>` and `Open<AttributeReference>`.

One edge case is that `Open<T>` hands back an object after its transaction is disposed. The existing sheet tests already read properties such as `Position` from objects that `Open<T>` returns after its open/close transaction is disposed. Still, I should confirm that reading `AttributeCollection` afterwards behaves the same way. The test meaning must not change. Typing `АБВ.123` through the `FormStampTB00` dialog via the grip must still end with that value in the `ОБОЗНАЧЕНИЕ_ДОКУМЕНТА` attribute. The other files also need to compile once their private copies are gone and they call the shared versions.